When text is assigned to a text box through its Text property, the box shows nothing until the user edits it. Assigned text should be visible right away. The view should scroll only when the text being edited overflows the box, so the cursor stays in view.

The Text setter moves both cursor and start to text.Length. Drawing renders from start, so right after assignment there is nothing left to draw and the box looks empty. Setting start to 0 instead makes drawing begin at the first character. I keep the cursor at the end, and the existing scrolling in the draw routine moves start forward by whole characters once the drawn end runs past the edge. The other text control has the same setter, so it needs the same fix.

The scroll check currently compares p1.X against position.X plus rectangle.Width. The amount to remove is measured as p1.X minus p2.X, so I compare against p2.X to test the same bound the loop uses. I also limit scrolling to IsActive, so an inactive box with long assigned text shows its beginning rather than drifting to the end. A test should render the box alone, assign "WWW", and check that clearly more dark pixels appear than for the empty box.